The hint-description pop-up for head portraits (hdp) reaches shared services through `ServiceLocator.AudioService` using opaque member names such as `FMCICELCLPO`, `Player2`, `IEHMNHPIEON` and `DPIJOMMOJHG`. Other forms reach the same services under different names again. This makes the pop-up hard to read and easy to break whenever the locator is cleaned up. The pop-up should reach the portrait, audio, currency and hint services under the same clear, consistent names the other UI forms use. Its behaviour for owned, coin-unlocked, star-unlocked and achievement-only portraits must stay exactly the same.

Right now this pop-up gets its collaborators from `ServiceLocator.AudioService` through four names that say nothing. `FMCICELCLPO` is clearly the portrait service. I can tell because the pop-up subscribes to its `ChangeHdps` event, asks it `IfHdpAlreadyHave`, and sets `CurrentHdp` on it. `Player2` is where `PlayAudioEffect` is called for the button click. `IEHMNHPIEON` holds the star balance that is compared against `hdpModel.Star`. `DPIJOMMOJHG` exposes `OpenHintBox`. Each name is used only for one role, so the meaning comes entirely from the call site.

The real problem is that the same services are reached under different names across forms. The top banner uses `Currency` and `Hdp`. The purchase pop-up already says `HdpManager`, but it uses `PlayerManager` and `HintManager` too. The role-check pop-up uses `mUserInfoModelMgr` and `mBtnTipMgr`. I am settling every form on one name per service: `HdpManager`, `AudioManager`, `CurrencyManager` and `CommonHintDlg`. That way a reader sees the same word wherever the same service is touched. I could keep aliases on the locator, but that just preserves the ambiguity. Renaming only this file would leave the other forms still disagreeing.

I am keeping this a rename of the accessors only. The members reached through them stay as they are: `ChangeHdps`, `IfHdpAlreadyHave`, `CurrentHdp`, `PlayAudioEffect`, `OpenHintBox`, and the star property `PPKDGDPJBNJ`. The form's own helpers `BHPJHNIDGBI`, `GFGLDKKDADC`, `AGNPCDKIOPE` and `OAJNKFBOMKM` also stay. Their names are unclear, but renaming them is a separate step and would widen this change for no behavioural gain. The banner subscribes to a `ChangeHdp` event while this form uses `ChangeHdps`. Whether those are the same event still needs a look. I leave this form's subscription target untouched.

The logic of the `Btn_Option` handler must come through unchanged, because only the receivers change. The button click still plays the clip from `ScreenTitlesByKey[UiTextConfig.AudioKind.BUTTONCLIP]`. An owned portrait still becomes `CurrentHdp`, and the pop-up then closes itself and `UI_Normal_SelectHdp`. For `UnlockWay == "Star"`, a balance greater than or equal to `hdpModel.Star` opens `UI_Pop_HdpPurchase` with the portrait ID. Otherwise it shows `NotEnoughStars`. Every remaining case shows `OnlyGetByAch`. The branch structure and the `>=` comparison stay exactly as they are. `RefreshHdp` still resolves the sprite path from the owned flag. Because the renamed accessors are shared, every other form that uses the old names has to move in the same change, including the role-check pop-up, the banner and the purchase pop-up. Any unconverted reference simply fails to compile, which makes leftovers easy to find.

For verification, the project first has to build with none of the old accessor names left on the locator. A test of this pop-up should pin down several things. Opening it for an owned portrait sets the current portrait and closes both forms. A star-unlock portrait with a balance exactly equal to its star cost opens the purchase pop-up, while one star short shows the not-enough-stars hint. An achievement-only portrait shows the achievement hint. Changing the portrait or the language still triggers the refresh handlers subscribed in `Start`.